Firmware updates to a gauge go wrong in two ways. When the firmware file size is not an exact multiple of the block size, the final partial block is never sent, so the device gets truncated firmware. And if anything throws during the update, the in-progress flag stays set and the caller never hears about it. Updates should send every byte, report failures, and always clear the in-progress state.

Right now `blockcount` is `filesize / PayloadBlockSize` with integer division and a block size of 1024. Any remainder is dropped, so the loop from index 1 to `blockcount` never sends the tail, and the start packet announces the same short count. I'll switch to ceiling division. That means the last block can be shorter than 1024, so each slice length becomes the smaller of the block size and the bytes left after the earlier blocks. Otherwise `subarray` would be asked to read past the end of the array. Whether `subarray` clamps or throws in that case still needs a look, but passing an exact length avoids depending on it. Edge cases: an exact multiple of 1024 should give the same count as before with full final blocks, and a file under 1024 bytes should give one short block. `index` is a `UInt16`, so very large files could overflow it. That is outside this fix.

In the `Task.Run` body, an exception from `m_updatefirmware` currently skips `b_inprogress = false`, which leaves the updater stuck. I'll wrap the call in try/catch/finally. The catch reports `STATUS.ERROR` with progress 0 through `progress_update` if a callback is set, and the finally clears the flag. Tests should cover block counts and slice lengths for sizes that are and are not multiples of 1024. They should also check that an exception triggers the error callback and resets `b_inprogress`.